The scene tests carry comment tags such as M1–M11, M22–M26 and D1 that point at a numbering which means nothing to someone reading the tests. Each test name already says what it checks. Some helper names also read poorly. In MainSceneTests, a helper called Sprite returns an image's sprite name but looks like it returns a sprite. Similar helpers in the other test classes have the same problem. The tests should read on their own, with no opaque tags and with helper names that say what they give back. Behaviour must stay exactly as it is.

MainSceneTests drives the Main scene through Host frames and calls the UI handlers its buttons use. Its doc comment opens with "M1-M11", and most tests carry a bare comment like "// M5" or a prefix like "M6:" before a useful sentence. These tags index some outside list. A reader of the test file gets nothing from them, and they will go stale once tests are added or split. The test method names are long and descriptive, such as LostConnectionCountsDownFifteenSecondsToLogOut. A bare tag adds nothing to a name like that, so I drop those comments entirely.

Where a tag prefixes a real explanation, I keep the explanation and remove only the tag. That applies to "the tick's values reach the bars every half second", to the power crystal levelling the power skill, and to "the last heart lost ends in the egg scene". For the bars test, the old comment said "M3 in the scene and M4". Once the tags go, what remains is the sentence about the tick. I also trim the summary so it starts with "The Main scene built by example's Scenes…".

The helper Sprite(Image) returns image.sprite.name, a string. The name suggests it returns a Sprite, and the Assert.Equal calls compare it against strings like "HeartIcon". That reads oddly until you look at the helper's body. I rename it SpriteName and update every call: the mood icon checks in the bars test and its mood loop, the heart icons in the dragon panel, the lose-heart and refill icons, the last-heart frame, and the received-item image. A rename plus tag removal is better than adding a comment to explain the helper, because the call sites then explain themselves. The helper is private to this class, so nothing outside it calls it. Still, the build has to confirm I caught every call.

The same cleanup applies in the sibling test classes. WorldTests has LoadMain, which loads Main and runs one frame, so it becomes LoadMainFirstFrame. Its Object(name) helper looks too generic, so it becomes SceneObject. Its M15–M18 prefixes go, and the remaining sentences are recapitalised. DatabaseTests exposes Server, which is really Game.Server.Player, so I rename it ServerPlayer. Its D1–D5 and "(M1)" references go too. BoardsTests loses its M22–M26 tags. In BoardsTests the account test also assigns Load() to a local ui that it never uses, and I'll probably just call Load() there.

This is purely cosmetic. No assertion values, run durations or setup steps change. I should keep the edits limited to comments and identifiers, so a reviewer can confirm behaviour is untouched. Renames risk a name clash. SpriteName and SceneObject need a check that they don't shadow anything in scope. The old Object name could even have been confused with UnityEngine.Object in WorldTests, so the new names are cleaner there. I should also grep the other test files for leftover tag references, like "(M1)" inside DatabaseTests' session comment, so none dangle.

No new test is needed. The whole existing suite has to compile and pass with the same count and the same results. That confirms no call was missed and no expectation moved.